The template-drawn base control adds a stylesheet link to the page header whenever a template CSS path is set. That fails on pages whose head is not server-side, and it mixes styling into what should only load the template. The control should load and add its template, nothing more.

At Init the control loads the user control at TemplatePath with Page.LoadControl and adds it to its own Controls. Then, if TemplateCssPath is not empty, it builds an HtmlLink from ResolveUrl(TemplateCssPath) with rel and type set and adds it to Page.Header.Controls. Page.Header is null when the page has no server-side head, so that path throws. Each instance on a page also adds its own link, so the same sheet can be linked more than once. I could guard against a null header and skip duplicates, but that keeps page layout inside a base control. I would rather let pages or the .ascx reference their own stylesheets, so I drop the block entirely. That leaves the HtmlControls using unused, so it goes too.

I still need to look at whether the TemplateCssPath property remains, and which pages set it, so that they link the sheet themselves. A test should check that a control with only TemplatePath loads its template on a page without a server-side head, and that no link is added to the header.